The export-options grid code uses an unclear local name, `ss`, for the export-type description read from `m_dictExportTypes`. Rename it so the code says what the value holds, while the grid behaves exactly as it does now.

Where the rows of sysDataGridViewExportOptionHolder are built, the description cell is filled by calling TryGetValue on m_dictExportTypes with strExportType and writing the out value into Cells[2]. That value lives in a local called `ss`, which tells a reader nothing. The comment above it also names `ss`, so the comment has to change with the variable. I am calling it strDescription, which follows the str prefix used by strExportType next to it.

This is a rename only. The lookup, the string ValueType on the cell and the row add all stay as they are. If the key is missing, TryGetValue still leaves the value null and the cell empty. The comment says the key is always found here because the keys come from the same dictionary. The same cleanup of vague locals is happening in the other settings files, such as settingsNode, so the names will line up across the module. A test would only need to check that each row's description cell still matches the dictionary entry for its export type.